Local variables in the sprite-setup scripts and several other classes use the "its" prefix, which elsewhere in the project marks member fields (itsCurrentReceiver, itsMouseTime, itsDoneSignal). Parameters already use "the". A method like MouseClickDispatcher's update logic mixes itsReceiver (a local) with itsCurrentReceiver (a field), so a reader can't tell at a glance which values live on the object and which die with the call. Please bring local variable names in line with the "the" convention so fields stand out. This is a naming-only cleanup: behavior must not change.

In UiSpriteSetup.Awake, every working value is a local: the digit, label and button sprite arrays from GameSpriteProvider, and the transform it searches. All of them carry the "its" prefix. The same pattern shows up in SettingSpriteSetup, in UiSpriteUtil's helpers, in MouseClickDispatcher and in GlobalFader. In those last two classes the locals sit right next to real fields with the same prefix. That mix is the problem. In MouseClickDispatcher, the comparison between itsReceiver and itsCurrentReceiver, and the assignment of the local itsMousePos into the field itsMousePosition, read as if both sides were state on the object.

The project's parameters already follow a "the" prefix: theButton, theSprites and theStart in SetupButtonS, and theTransform in SetupTogglesT. So I'll move locals onto "the" as well and leave "its" only for fields. I'm not adding a third prefix or dropping prefixes altogether. That would be a bigger, noisier change and would break the pattern the parameters already set. In UiSpriteSetup this is a plain swap: theNumber, theLabel, theButton and theUiTop. The Find paths, the label indices 1 and 0, and the button start offsets 0, 16, 12, 8 and 4 stay exactly as they are. The comment about indices needing at least 20 sprites stays as well, and the component still destroys itself at the end of Awake.

One case needs care. In SetupButtonS, the local Button is called itsButton and the parameter is already theButton. A mechanical rename would shadow the parameter or fail to compile, so that local becomes theUiButton instead. I'll scan the other files for the same kind of clash. In GlobalFader, the temporary copy of itsDoneSignal becomes theDoneSignal. That name doesn't clash with anything, and the ordering stays the same: the field is cleared before the callback runs. In MouseClickDispatcher I must rename only the locals and leave itsUnitRect, itsCamera, itsZeroVector, itsStayFlag, itsHoldButton and itsHoldReceiver alone.

No behavior should change, so the real check is that the project compiles and nothing was renamed by mistake. A useful test would run the setup scenes and confirm that the buttons, labels, digit displays and dialog windows still get the same sprites. A single click and a double click should still arrive at receivers as 0/1 and 10/11.